AutoFit cannot use the REM module's probe guide. The AutoFit capability and the REM capability cannot be mapped to each other, so asking about it ends in a NotSupportedException. The module also reports capabilities it offers as Enabled and ones it does not offer as Disabled, and AutoFit does not translate those values. AutoFit needs to read probe guide availability correctly so the feature can be used.

The converters in this file map AutoFitCapability to RemCapability and back, plus RemCapabilityValue to AutoFitCapabilityValue. Each one falls through to a default that throws NotSupportedException. Today ProbeGuide has no case in either capability switch, so converting it in either direction throws. The value switch handles Supported, Available, NotAvailable and UnSupported, but the REM module reports probe guide as Enabled or Disabled, so those values also miss. I'll add ProbeGuide to both capability switches. I'll map Enabled to Available and Disabled to NotAvailable, next to the existing labels, rather than adding new AutoFit values. AutoFit only needs to know whether the feature can be used, and new values would ripple into every consumer.

Separately, the measurement step sends SetTargetCurve the activity type from config. It should instead pick TargetInsertionGain for the insertion-gain procedure and TargetResponse otherwise, because the target's kind depends on the procedure. I should probably check whether any other REM capability reports Enabled or Disabled with a different meaning, since this value mapping now applies to all of them. Tests should pin down the ProbeGuide round-trip and that Enabled and Disabled map to Available and NotAvailable.